When I run a command in the console host, I only see the command's own result. Any automation tasks it registered also run, but their results never show up, so their errors and warnings stay hidden. After each command, the host should print every task the command registered, each with its own result, the way the ERP's task list does.

Today the host loop looks up the command and runs it inside a try/catch. If the command throws, the host prints the exception message, and then it moves on. Commands such as receiving statements probably just register automation tasks, and each task keeps its own result in AutomationService.TaskResults. The host never reads that list. A failing task, for example a statement that was already imported, therefore passes without a word.

I'll record AutomationService.TaskResults.Count before the try, and after the catch I'll print every entry past that count with the existing Print helper, labelled by FinishedOperationDescription. Because I take the delta rather than clearing the list, earlier results stay intact. This also covers a command that throws after it has registered some tasks. A command with no tasks prints nothing extra. The tests will use the same before/after count pattern to gather the task results separately from the call's own result. They should check that with two files picked, each task reports its own outcome: the duplicate errors and the new statement is saved.